When a cause-and-effect script uses the waypoint-system action to give an AI character such as a rabbit a path, the action never reports that it has finished. Any later action that depends on it never runs, so a level script stalls after routing an actor. Once the waypoints are handed over, the action should count as complete, including when it has no subject to act on.

Right now CES2ActionTaskWaypointSystem.DoWork returns early when m_theSubject is null. Otherwise it calls SetWaypoints with m_waypointSystem and ResetDestinations on the subject. In neither path does it set m_parent.ActionCompleted. Its parent action is probably never marked complete, so anything listing it in PrerequisiteList waits forever. The fix is to set ActionCompleted on both paths: after the waypoints are applied, and in the null-subject early return. Completing with no subject matches the silent-skip behaviour the early return already has, and it keeps a misconfigured action from blocking the whole chain. I set the flag directly in DoWork rather than adding a completion hook, because the work is synchronous and finishes in that call.

The test should build an actor the way a level would. It gets an Animator, a CapsuleCollider, a Rigidbody, an ActorController, a RabbitAnimController and a RabbitAI, plus a separate WaypointSystem. I point the task's m_otherWaypointSubject at the AI and its m_waypointSystem at the path, then chain a set-variable action behind it. After running the engine for half a second, the test pins three things. BaseAI's private m_waypoints field is the same path, read by reflection because it is non-public. The route action reports IsComplete. The dependent action has set "Routed" to 1.